In high availability mode, the web application must open one messenger connection to each live service node, at the address that node actually listens on. That address is the node's own override if it has one. Otherwise it is the global endpoint, but when that endpoint binds a wildcard host, the node's first registered IP address takes its place. The node-tracking code needs to work from node records that carry this information.

The code that tracks cluster nodes works on plain ClusterNodes rows. UpdateNeeded checks the live nodes against the connections dictionary, keyed by ClusterNode_Id, and collects new nodes and deleted ids plus the primary. GetEndpoint calls node.GetMessengerEndpoint(false) and tests the result with IsNullOrWhiteSpace. TryCreateClient builds a client only when that endpoint is non-blank. The endpoint logic belongs with the extended node record, which carries MessengerEndpointAddress_Text and Node_Configuration, so I am putting GetMessengerEndpoint on a partial ClusterNodes_Extended. Here the rows are the wrong type for it. I am retyping GetEndpoint, UpdateNeeded (including its newNodes list) and TryCreateClient to ClusterNodes_Extended. The other option would be to keep the base rows and look up each node's configuration separately, but that duplicates what the extended record already holds.

The caller that loads the live node list also has to return ClusterNodes_Extended now, and I still need to check that. One edge case matters: with a wildcard tcp endpoint and no registered address, GetMessengerEndpoint returns null. The blank check in GetEndpoint should then stop a client from being created.

Tests should pin down:
- an override wins, and is trimmed;
- a non-tcp endpoint, or a non-wildcard host, comes back unchanged;
- a wildcard host (*, +, 0.0.0.0) is replaced by the first IP and keeps its port;
- a missing address yields no client;
- UpdateNeeded still reports new and deleted nodes correctly.